When a method invocation spans many keys and is split into batches, every batch writes its keys and versions into the same shared arguments object. Batches that run concurrently can therefore see or send another batch's keys. Each batch needs its own independent key set.

Today `SetBatch` overwrites `_keyRefs` and `_versions` on the one `MethodInvocationArgs` instance the caller holds. If batches are built or dispatched in parallel, or if an earlier batch's args are still being serialized or read through `GetKeyRefs` when the next batch is set, the state is shared and mutated under it. Adding locking around the mutation would still leave one object representing several batches. A cleaner fix is to produce a separate object per batch. So I replace the mutator with `ForBatch`, which does a `MemberwiseClone` and sets fresh arrays on the copy while the original stays untouched.

The clone is shallow, so any other reference-typed fields, probably including `CancelReason` and whatever cancellation or result state exists, stay shared between the original and its batches. I still need to check whether that is intended. Every caller of `SetBatch` has to switch to using the returned copy. A test should split one invocation into several batches and assert that each batch's `GetKeyRefs` and versions match only its own slice, and that the original args are unchanged. A null versions list should still give null versions.